In the dialog for editing the therapist columns, the same therapist can be assigned to more than one column and saved. The calendar then shows that therapist only in the first of those columns, and the other column stays empty with no explanation. Pressing OK with a duplicate should instead show a short message naming the therapist and leave the dialog open, with nothing saved.

Right now Button_OK_Click hands the current set straight to BehandlerSpeichern(ComboBox_Set.SelectedIndex) and closes the dialog with DialogResult.OK on success. Nothing compares the column combo boxes against each other. As the comment I want to add says, the calendar finds a therapist's column by the first match, so any later column for the same therapist stays empty. The simplest fix is to check before saving rather than teach the calendar to fill several columns per therapist. I'll walk the combo boxes from Spalten() and map each SelectedIndex through vNummern. I skip index 0, which is probably the "no therapist" entry, and any index at or beyond vNummern.Count. The first number seen twice gives its Matchcode for the message. The helper returns "" when there is no duplicate.

When a duplicate is found I show an information message box saying the therapist "ist mehreren Spalten zugeordnet" and call Exit Sub, so DialogResult is never set and the form stays open. I'll make the helper Friend so other code can call it. A UI test should select set 0 and put Behandler(0) into ComboBox7, presumably duplicating an existing column. Clicking OK should then show the "mehreren Spalten" message, the form should still be visible, and Behandler7 in wochenplan_lokal.ini should keep its old value.